The host and editor-state tests make their edits through the detail view's items, by setting PropertyValue on the item that FindItem returns. They should make the same edits without going through the view-item API, so that they keep checking saving and editor state if that API changes.

In the host test, the flow creates a new object with NewObjectAction and gets the DetailView. It sets "V1" by calling detail.FindItem("VehicleID").PropertyValue, then runs SaveAction and CloseAction and inspects the ListView. The test cares that a new Vehicle can be saved and listed. How the value reaches the object does not matter to it. So I set VehicleID directly on detail.CurrentObject, cast to Vehicle. The list is a Vehicle list, so the new object should be a Vehicle.

One thing still needs a look. Setting the property on the persistent object must still mark the object space as modified, or SaveAction may stay disabled and not run. The editor-state test's "edit" trigger only needs the view to be modified, so ObjectSpace.SetModified() covers it without touching VehicleName. The test's later checks should still show that "V1" is saved and appears in the list after the window closes.